The Web API controllers do not agree on how to name error categories and write operations. One controller reports RSA errors as `Rsa` and database errors as `Db`, another uses `RSA` and `Odbc`, and one even tags RSA exceptions as generic. This makes the code hard to keep compiling against the shared definitions, and clients get inconsistent error categories. Every controller, including the zones controller, should use one consistent set of names. RSA, ODBC and generic failures should each be reported under their correct category, and insert, update, delete and bulk-import writes should be labelled consistently.

This controller handles zones, built around `ZoneDb`. Every action wraps its work in the same catch ladder. `RsaException` becomes an `RsaResponse` tagged `ExceptionsType.Rsa`. `OdbcException` takes the first `NativeError` when there is one and is tagged `ExceptionsType.Db`. `HttpResponseException` is rethrown. Anything else is tagged `ExceptionsType.Generic` with code 0. The write paths call `DbUtils.SqlWrite` with `ZoneDb.Write` and a `DbMessage` value: `Import` in the bulk loop, `Insert` when creating, `Update` for both single and multiple updates, and `Delete` for removal.

The problem is that these member names are not used the same way across the controllers. A sibling controller uses `ExceptionsType.RSA` and `ExceptionsType.Odbc` where this one uses `Rsa` and `Db`. The scadenze controller tags its `RsaException` handler as `Generic`, which misreports the category. The shared definitions are being settled on one naming style. For exceptions that means `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`. For write messages it means `DB_INSERT`, `DB_UPDATE`, `DB_DELETE` and `DB_BULK_INS`. Once the old names are gone, every reference to them has to move or the project will not build. So this file has to follow the rename along with the other controllers.

I could keep the old names as aliases next to the new ones. The code already shows what that leads to: two spellings for the same RSA category and two for ODBC. Aliases would keep that drift alive and hide mistakes like the `Generic` tag in the scadenze controller. A clean rename with no aliases forces every call site to pick the one correct name. I could also pull the repeated catch ladder into a helper, but that is a separate refactor. Here I keep each handler's structure exactly as it is and only swap the member names, so behaviour is easy to review.

Some edge cases need care. In the delete action, the `RsaException` handler checks `rsaEx.ErrorCode == RsaException.CancelErr` and returns `Forbidden`. Otherwise it falls through to `InternalServerError`. Both branches get the RSA category, and the status codes stay as they are. In the bulk-import loop, errors are not thrown. They are stored per item in `t.ex`, and all three categories must be renamed there too, or those items would report stale names. The insert path still computes `zon_codice` from `lastId`, and I leave that alone. It is worth checking whether `RsaResponse` serializes the enum by name or by value. If by name, clients that match on the old strings will see different text, and they need to be told.

Beyond this file, every other controller that references the old `ExceptionsType` or `DbMessage` members needs the same update. That includes the barcode and scadenze controllers and the others in the project. The scadenze controller also changes `EnableCorsAttribute` to `EnableCors`. Any code that switches on `DbMessage` inside `ZoneDb.Write` or `DbUtils` probably needs a look as well, to make sure it matches on the new members.

Tests should pin down the category produced by each catch branch: an RSA exception yields the RSA category, an ODBC exception yields the ODBC category with the first native error code, and anything else yields the generic category with code 0. The cancel case on delete should still return `Forbidden`. A test on the write layer should confirm that insert, update, delete and bulk import each pass the matching `DbMessage` member to `SqlWrite`.